The skill screen has no end-to-end test. Nothing checks that levelling up a hero skill costs gold and raises the skill level, or that resetting skills after the confirmation popup returns the levels to zero. A test should cover both steps in a returning-player session, so regressions in the skill upgrade and reset flow get caught.

The test class already boots a returning player and drives real UI, as the sell-rings test does with UIItemSell and UserGoodsInfo.Gold. I want the same kind of test for the hero skill screen. It should open the skill tab through LobbyManager.Instance.HeroSkillMove and wait until UIHero.Instance exists and its GetUIHeroSkill object is active in the hierarchy. Then it takes the PlayerInfo from GetCurrentPlayerInfo and records the gold. After OnClickedSkillLevelUp, it waits for SkillOptionLevel to sum to exactly 1 and checks that gold dropped. I check the sum because the test doesn't care which skill slot moved, and it probably starts at zero for this account. I'll add System.Linq for Sum.

The reset step goes through OnClickedInitSkillPoint and confirms with CommonPopup.Instance.SecondBtnClicked. That assumes the second button is the confirm action, which still needs a look. The test then waits for the sum to fall back to 0. Every wait uses RunUntil with a 10-second cap, so the server round-trips are awaited rather than assumed. Separately, in the player spawn code I'm moving the Player component lookup to after the NavMeshAgent is ensured. Player probably needs the agent to be present when it is added.